When a player buys a final action or a bomb in the equip popup, the "currentBanana" value in the buyFA and buyBomb analytics events reports the coins collected in the current stage. It should report the player's gold balance, so the purchase data reflects real spending power.

Right now both purchase events in EquipPopup fill "currentBanana" from DataManager.instance.currentCoinInStage. The comment above the buyFA event even says it logs the stage coins rather than the player's remaining gold. In the ready screen that value has nothing to do with the purchase. The wallet the price comes out of is playerInfo.userGold, and that is what analysts expect "banana" to mean here. The fix is to read DataManager.instance.playerInfo.userGold in both places and drop the comment that describes the old behaviour.

The field is read after the purchase has already deducted the price, so the event records the balance left over, not the balance before buying. A test should check that after buying FA002 the last event's "currentBanana" equals 200, the same as userGold and the coin text. The buyBomb event should probably get the same check. The buyItem event should also be checked for the same mistake.